When a player confirms skipping the tutorial while a step's wait is running, for example after tapping the Tasks button with the task window still opening, the tutorial comes back and shows the next step ("Close the tasks."). A confirmed skip should end the tutorial right there.

In M3UI_DOUpdateFadeout_callback, a confirmed skip either saves a newbie hint as done or resets the main tutorial point to 0 through GuideData.SaveGuidePoint(0) and OnlineData.ReqSetGuide(0). After that it clears GuideGotxx and fades the frame out. It never touches the step currently in progress. GuideData.k_GUIDE_POINT still names that step, and the pending wait is still scheduled. When the wait finishes, it probably advances from the stale point and reopens the guide. So I clear k_GUIDE_POINT to an empty string and call GuideData.DOGuideDelTe() to end the wait. I do this after the branch so both the hint case and the main-tutorial case are covered, and I update the doc comment to match.

The test starts from saved point 201, waits for "Tap the Tasks button.", taps the click sprite to start the wait, then confirms the skip. It checks that guideText disappears, that it does not come back within the window, that GetGuidePoint() is empty, and that no script exception occurs.